In the function's Evaluate method, the output-range locals are named err_out, h_out and v_out. These names do not say what they hold. h_out sounds horizontal but is used as the row count, and err_out does not look like an error message. Please rename them so the range dimensions read correctly. Keep the same names across the sibling functions, and do not change behaviour.

Evaluate calls Utils.GetOutputCellsCount with three out arguments: a string, then two ints. The first int sizes the first dimension of the CellValue array and bounds the outer loop. The second int does the same for the inner loop. Because of that, the first int is the row count and the second is the column count, so I rename them rows and cols. The string is probably the output cell reference rather than an error text, so strRef fits better, though I still want to confirm that in Utils before settling on it. I only rename. I keep the argument order, the array shape and the loop nesting as they are, so the row-major fill into m is unchanged.

The one-dimensional check tests both values symmetrically. Swapping names there changes nothing: it still rejects only when neither is 1. The sibling function files use the identical block and need the same renaming for consistency. A test should confirm that row, column and single-cell ranges still accept and fill in the same order, and that a 2D range still returns the error string.